The pending-changes check on the data context gathers its added, modified and deleted state entries into variables named source, source2 and source3. The names say nothing about which state each holds, so the return condition is hard to read. Give them names that match the entity state each one holds, without changing what the property returns.

Today the property calls ChangeTracker.DetectChanges first, so that plain property edits show up as Modified entries. It then asks ObjectContext.ObjectStateManager for entries in the Added, Modified and Deleted states, one query each. It returns true if any of the three sequences has an element, so Unchanged entries never count. The logic is fine. The problem is only the names: source, source2 and source3 force a reader to look back at each query to learn which state it holds. I will rename them added, modified and deleted and use those names in the Any checks. I am deliberately not merging the three into one query with a combined state mask. That would change the query calls, and the aim here is readability with the same behaviour.

The call to DetectChanges must stay ahead of the queries, and the short-circuit order of the OR stays as it is. Nothing outside the getter uses these locals. This property should still behave as before: Added, Modified or Deleted entries return true, and Unchanged entries alone return false.